The picker control has the same loop for filling its item list with descriptions copied into two places: the items-changed handler and the full repopulate path. Each copy swallows errors on its own. This should be one shared behaviour, so the two paths cannot drift apart.

Right now both the collection-changed handling and the full-reset path clear `picker.Items`. They then loop over `newValue`, call the dynamic `item.getDescription(picker.DisplayStyle)` inside an empty catch, fall back to an empty string, and add the result. A static `GetItemDescription(dynamic item, int displayStyle)` helper already exists below in the same class. It probably wraps exactly that try/catch, so the two inline copies are redundant. I want both loops to call it, passing `picker.DisplayStyle`.

Before switching, I still need to check that the helper returns an empty string when `getDescription` throws. It also has to catch everything, as the bare `catch { }` does. Otherwise a bad item could start aborting the repopulate. Other places in the file may still build descriptions inline, such as the index-based add and remove handling, and those need a look too. A test should feed items whose `getDescription` throws and confirm they show up as empty entries at the right positions.